The dynamic signing test fails whenever the ADBE ExtensionLevel written after a second signature with a DSS entry is anything other than exactly 8. The test should still confirm that the document declares an ADBE extension level, but it should not depend on one specific number.

Right now the test takes the second signed output, runs AssertValid on it, loads it with PDFDoc, and checks three things: DSS/Certs has one entry, Extensions/ADBE/ExtensionLevel equals 8, and DocumentParser refuses to process the document because of the 'Approval' field. The other files in this change probably alter how the extension level is chosen, for example by keeping a higher level that is already in the document. That makes a hard-coded 8 incorrect in this test. The value is not something this test is meant to check. What it cares about is that signing adds a DSS with the certificate and declares the ADBE extension.

I could compute the expected level and compare against it, but that would copy the production logic into the test. Instead I will only assert that the ExtensionLevel object exists. The Certs count and the 'Approval' rejection checks stay exactly as they are. If the exact level matters, it belongs in a focused test next to the code that writes it.